The helper that normalises order text fields before they are saved has the opaque name `qij`, which tells a reader nothing about what it does. It is used throughout the parameter setup for saving an order: site, from/to places, material uid and name, unit, permit number and notes. Anyone reviewing or extending that code has to go and look it up. The helper should get a name that says plainly that it turns null into an empty string and trims whitespace. Behaviour must not change, so orders are stored exactly as before.

The helper `qij(string? s)` returns `(s ?? "").Trim()`. In the order save routine, each free-text field is passed through it before `PelbeVanTransport.Cut` limits it to the column length. Those fields are Site, FromPlace, ToPlace, MaterialName, Unit, PermitNo and Notes. MaterialUid goes through it without a cut. It is unclear why the helper has that name. It is a readability problem, not a bug. A reader meeting `Cut(qij(o.Site), 150)` cannot tell whether `qij` escapes, quotes or does something else.

I'm renaming it to `TrimOrEmpty`, which describes both steps: null becomes empty, and the result is trimmed. I'm keeping the body exactly as it is. I'm not folding the trim into `Cut`, and I'm not adding a wrapper that does both. Either would change the shape of other call sites and might change behaviour wherever `Cut` is used on its own. A straight rename keeps the change mechanical. CustomerName is not passed through the helper today, and I'm leaving that alone. Changing it would alter stored data, and that is outside this task.

The helper is declared `internal static`, so other classes in the same assembly could call it by its old name. Before renaming, I need to search the project for any other uses of `qij` and update them. I expect none beyond this file, but I will check. I'm keeping the accessibility unchanged, and the signature stays `string? -> string`.

Behaviour should be identical. A null input still becomes an empty string rather than DBNull, and surrounding whitespace is still removed before the length cut. That means a value padded with spaces is measured after trimming. A test could call the helper directly with null, an empty string, whitespace only and a padded value, and confirm it returns empty, empty, empty and the trimmed text. It can also check that saving an order with padded, overlong fields still produces the same parameter values as before, including the truncation limits on each field.